Three single-player issues in the offline server. The automatic bet building never seems to use one of its chip choices. When the split hand is active, the opened card is decided by the main hand's card count. When every single-player opponent has been beaten, the last-won lookup is left at -1 instead of pointing at a real progress entry. Each should behave correctly.

In the bet loop, `UnityEngine.Random.Range(0, 4)` uses an exclusive upper bound, so `iRandom` never reaches 4. Any branch written for that value, probably one more chip amount next to the `iMinBet50` case, can never run, and the bet mix is skewed. Raising the bound to 5 makes it reachable; I still need to check that a case for 4 exists in the loop. For the card lookup, `tClosedCard` and `GetCard(1, bIsMainHandActive)` already follow the active hand, but the guard reads `TotalCardsInMainHand > 1`. I will use whichever hand is active and require exactly 2 cards, so the second card counts as opened only on a two-card hand.

For progress, `iLastWinnedIndex` starts at -1, and the loop over `SinglePlayerProgress` looks for the first entry whose `Value` is false. If every entry is won, it stays -1. Starting it at `Count - 1` gives a valid index in that case. The progress list itself is built elsewhere, and its opponent count should be checked in a test. Tests should cover a bet reaching value 4, a split hand's opened card, and a fully won progress list.